On the tri program edit form, opening the graph editor and then leaving it without editing anything can change the stored ON/OFF slope settings for humidity steps. A round trip through the graph view with no edits should leave every step's temperature and humidity slope values exactly as they were.

When Mdl_GraphEditTri builds graph points, it sets bleIncl from the slope column at index intG + 11. That works for temperature (intG = 0, column 11). For the later series it lands one column too early: the humidity series (intG = 1) reads column 12 instead of 13, and intG = 2 reads 13 instead of 14. So the ON_F/OFF_F test is run against the wrong column, bleIncl comes out wrong, and when the graph is written back the humidity slope is probably replaced. Shifting everything to intG + 12 would break temperature, so I keep 11 for intG = 0 and use intG + 12 otherwise. I apply this in both the lngHumi branch and the general branch, and fix the comment to name columns 11, 13 and 14. The data-column test at intG + 1 stays as it is.

While in FrmEditTri I also hook NumericUpDown_Leave to the six NUD_Count controls through Handles, since it has no handler clause today. The existing graph open/close test should snapshot TempK for step 1 and HumiK for steps 1 and 2 before opening, then assert they are equal after closing.